In this test scene, the goal zone's trigger is live from the moment the level loads, so the player can walk into it and fire the "G01" task before the monster is dealt with. The goal should stay inert until the flow reaches its move-to-goal step. The kill, reach-goal and collect sequence then plays out in order, and the scene properly exercises the task system.

Right now the GoalZone object gets a box collider from Box(...) with the trigger flag set and nothing else done to it. So it is enabled at load, and the MnTriggerProperty with TaskID "G01" can fire whenever the player steps into the 2×3×2 volume. The TaskEventList holds only kill (K01) and coll (C01). No task event exists for G01, so nothing ever gates or opens the goal.

I'll disable the goal's collider at build time by setting enabled = false on the collider Box returns. Then I'll add a G01 TaskEvent whose EnterTask calls OpenTrigger on goalTrigger, following the same Call(...) wiring already used for monsterPoint and key. The new event goes between kill and coll in the list, assuming the list order reflects task progression; I still need to confirm that in MnTaskManager. I also need to check that OpenTrigger enables the collider on the same object, and not some other component. A test should pin down that entering the goal before K01 completes does nothing, and that after G01 is entered the trigger fires and C01 follows.